The modification report's popup script writes the logged-in user's password and session id into the page, and it opens the popup even when the row is not allowed to be edited. The popup should receive only the values it needs, and it should open only when editing is permitted.

When a row is acted on, the handler builds a comma-separated argument string for fnOpenPopup. That string includes GenericConfigManager.UserName, Password, SessionId and OdinUrl, and the handler always registers it as a startup script. So the password and session id end up in the rendered page. The popup also opens regardless of bEdit, which is probably the flag this method computes for whether modification is allowed.

I keep the argument slots and pass string.Empty for the password and session id, rather than dropping them. fnOpenPopup probably splits the string by position, so removing fields would shift everything after them, such as OdinUrl and nReportType. I still need to check the client script and whatever the popup calls to confirm neither depends on those two values. I also wrap the RegisterStartupScript call in a check on bEdit. A test should confirm three things: the emitted script contains neither credential, the field count and order are unchanged, and no script is registered when bEdit is false.